The workflows panel no longer lines up with the updated core library. Its access checks still ask for the old edit level on the Workflows area, and its dashboard-delete handling reads result properties that the delete helper no longer exposes. Exporting, renaming and editing workflows, and reporting a failed dashboard delete, should work against the current core API again. Users with management rights on Workflows should keep these actions, and a failed server delete should still show its error and stop.

The panel gates three things on the Workflows area. Export and rename call RunTime.CheckUserAccess with AccessLevel.Edit. The context menu computes bCanEdit with an exact equality against AccessLevel.Edit. The core access model now seems to use AccessLevel.Manage as the level that grants changes. The sibling panels are moving Edit and Create to Manage in the same way, including the Truth Records fallback and the Dashboards checks. So I switch all three Workflows checks to Manage. I keep the exact-equality form of bCanEdit rather than turning it into a greater-or-equal comparison. The other panels keep equality too, and changing the meaning of the check is a separate question. The comment above that line still talks about an exact "Edit" level, so it probably needs rewording as well.

DashboardHelper.DeleteDashboardFromServer now probably returns something with lowercase success and error members instead of IsSuccess and Message. The failure branch has to read those new members. The behaviour stays the same: on failure it shows the error in a "Quaberia Workflow" error box and returns before the rest of the delete runs. The using for Quaberia.Core.Managers appears to have nothing left in this file that needs it, so I drop it. I still need to confirm that no other type from that namespace is referenced here.

Other files in the UI need the same kind of alignment: match-type and object-type enum names, ResultCode.Fail, and a cast in the input box. A test should cover three cases. A user with Manage on Workflows can export and rename, and sees the edit menu items enabled. A user at a lower level gets the access-check message instead. A delete whose result reports failure shows its error text and leaves the dashboard in the tree.